The SIP data methods in GetData cannot reach their databases. Every connection string is decoded with a leftover placeholder key instead of the key the stored settings were encoded with, so each call fails and returns its error result. The SIP cancellation report also looks up an app setting literally named "fund" instead of the one for the fund code passed in, so it never reaches the right fund's database. Pause validation, end-date, modify, translation, pause-date, transaction-log and cancellation lookups should all connect properly again, with the cancellation report using the caller's fund.

Each method in GetData follows the same pattern. It reads an encoded connection string from AppSettings, passes it through TamperProofStringDecode with a key, builds a SqlConnection from the result, and runs a stored procedure through a SqlDataAdapter. Some methods pick the setting by fund code (Trim(Fund), fund.Trim, or fund as given). Others use a fixed name, "KBOLT" or "KARVYMFS". Every one of them passes the literal "YOUR_TPP_KEY" as the decode key. That reads as a placeholder nobody filled in. The encoded settings were not produced with it, so the decoded text is not a usable connection string. SqlConnection then rejects it, or the open fails, and each method falls into its catch and returns the error DataSet.

The decode key the settings actually use is "KBCONSTR". The GetData code in the other file has a similar call that still passes "$KBCONSTR" to Encode.TamperProofStringDecode, and it needs to move to "KBCONSTR" too. Keeping every call site on the same key matters more than the exact spelling in any one place. I won't touch how TamperProofStringDecode itself behaves. Only the argument each caller supplies changes.

The cancellation report method, the one that runs SIPCancellationReportingdet_Revised, has a second bug. It calls AppSettings("fund") with a string literal, so it ignores its Fund argument and reads a setting that probably does not exist. A missing setting makes ToString throw, and even an existing one would point every fund at the same database. It should look up Trim(Fund), the same way the pause validation method does, so a padded fund code still finds its setting. The SmartService caller is being switched to Fn_SchemesPauseSipCancelation for this lookup, passing the decoded Fund. That probably depends on this per-fund lookup working, but I still need to confirm which GetData method that name maps to.

I considered pulling the key into a single shared constant or a config entry so it can't drift again. The code today passes it inline at every call site, in both files, so I'll keep it inline and change only the value. Introducing a new shared member would spread the edit into code I'm not otherwise touching. The methods that deliberately use a fixed setting, "KBOLT" for ktrack_Modifysip and Ktrack_TransactionLinkLog, and "KARVYMFS" for the translation data, keep those names. The comments on the modify and translation methods say the setting does not depend on the arguments.

A few edge cases need care. If Fund is Nothing, Trim(Fund) gives an empty string rather than throwing. The AppSettings lookup then returns Nothing, ToString throws, and the existing catch turns that into the error result, which is acceptable. The end-date method uses fund.Trim, which throws on Nothing; its comment already says that failure is caught. The pause-date method uses fund with no trimming, so the code must match the setting name exactly. I'm leaving those lookups as they are. The VarChar truncation note in the cancellation method is unrelated and stays.

Tests should configure an app setting whose value is a connection string encoded with "KBCONSTR", then check that each method gets past connection setup instead of returning the error DataSet. For the cancellation report, the test should pass a fund code with surrounding spaces and confirm it resolves that fund's setting, not one named "fund". A fund code with no matching setting should still produce the error result rather than an unhandled exception.